The view model filters `Results` by first letter to feed the alphabet chips, and each time it casts every item to `NameListModel` just to read `Name`. The collection should expose its items as that type, so these casts go away and an item of the wrong type can no longer slip through.

Right now `UpdateGender` and the data-loading callback both build the chip list by taking `Helper.Alphabet` and keeping the letters that some entry in `Results` starts with. Each does this by casting `y` to `NameListModel` inside the lambda. So `Results` is probably typed as a collection of a base or general type, even though it holds only `NameListModel` instances. At least `femaleNames` is built as a `NameListModel` list, and `SetData` probably fills `Results` from the gender name lists. The cast adds noise and fails only at runtime.

The cleaner fix is to declare `Results` with `NameListModel` as its element type, which removes both casts in these lambdas. Casting in one place or adding a helper would keep the weak typing. The declaration probably lives elsewhere and needs checking, along with `SetData`, any view bindings, and other places that cast `Results` items. A test should check that the chips after a gender change match the first letters of the current names.